The parser wrapper and the code around it have picked up misspellings and confusing names. The IDE service contract exposes a method called "ExcuteCommand", and every implementer and caller has to copy that typo. The parser's summary says "infomation". One local name in the caret-location helper claims a caret on the expression's start line is "not the first expression in line", which is the reverse of what it checks. Other locals are misspelled or overly long. I want these names spelled correctly and describing what they hold, with no change in behaviour, so the code reads honestly.

In the parser wrapper, GetCaretLocationRelativeToExpression computes a line distance as one minus the invocation's start line. It applies a column distance only when the caret's line, relative to the method body, equals the expression's start line. That boolean is named isNotFirstExpressionInLine. The condition actually asks whether the caret sits on the line where the expression starts, so the name misleads anyone reading the branch. I'll call it isCaretOnExpressionStartLine. The line-distance local carries a long name with "Delcaration" misspelled, and lineDistance is enough beside columnDistance. Two other methods store a result in a local and return it on the next line. I'll return the expressions directly: the CreateCallExpressionWrapper call, and CodeLocation.Max of the invocation end and the caret. The values stay the same. The summary typo gets fixed too.

The larger item is ExcuteCommand on the IDE service interface. It carries a doc comment telling implementers to match the misspelling exactly. I could keep that and only fix the local names. But the comment exists only to justify the typo, so I'd rather rename the member to ExecuteCommand and drop the comment. That means updating the implementation, which forwards to applicationObject.ExecuteCommand, and the Intellifake controller call that fires the parameter-info popup inside a try/catch. I still need to search for any other implementer or mock of that interface, since any I miss will stop compiling. Anything binding to the name by reflection or string also needs a look.

While touching these files I'll also clean up two locals elsewhere. The misspelled "veisitor" in the using-statement visitor becomes parseVisitor. In the type resolver, an ExpressionResult stored in a variable named "expression" becomes expressionResult. All of this is a rename with no behaviour change. Existing tests for caret location and call-expression wrapping should pass unchanged. A useful check is a caret on the expression's start line against one on a later line, so the column adjustment is pinned in both branches.